Opening wave card skill slots misbehaves in two ways. When a card already has one of the requested slots open, a combined request leaves the other slots closed. The change is also made on the stored card instance itself, so tracked user data cannot roll back cleanly. Opening several slots at once should open every one of them, and the change should replicate through the tracker and roll back like other user data.

Today `UserWaveCard.SetSkillSlotOpen` returns early when `(SkillSlotOpen & slotOpen) != 0`, meaning any overlap at all. A card with `Skill1` open that asks for `Skill1 | Skill2` therefore never gets `Skill2`. When it does proceed, it ORs the flag into the current instance and returns `this`. That breaks the pattern the other setters follow, such as `UserTeam.SetMembers`, which hands back a copy that the caller writes back into the tracked dictionary. With in-place mutation, the value the tracker holds as "old" is the very object that was modified. Rollback then probably has nothing distinct to restore, and the change may not register as a real value change.

The fix is to make the setter behave like the others. It returns `this` only when every requested flag is already set, meaning `(SkillSlotOpen & slotOpen) == slotOpen`. Otherwise it builds a new `UserWaveCard` from the current fields with the combined mask. I could keep the mutation and just correct the mask check. That would fix the mixed-mask bug but still leave the shared reference that defeats rollback, so a fresh copy is the right call. The doc comment needs rewriting to match, and callers that ignored the return value probably need a look.

In the tracking test I add a wave card with `Skill1` to the base context and compare `SkillSlotOpen` in `AssertSame`. I then assign back the result of opening `Skill1 | Skill2`. That covers the partly overlapping mask, checks that `ApplyTo` carries both flags to the other context, and checks that `RollbackTo` returns the card to `Skill1` only.